A coordinate system saved with Feet as its coordinate or height unit shows no matching entry in the unit picker. Feet is defined as a unit, but the list does not offer it, so such a system cannot display or keep its unit. Feet should be listed with the other distance units.

The distance list in CoordinateStateViewModel holds Meter, Decimeter, Centimeter, Millimeter, Micrometer, Inches, Yard, Kilometer, Miles and String. A comment there notes that Feet is left out even though UnitNameEnum defines it. So a stored Feet unit matches nothing in CurrentCoordinateUnitList or CurrentHeightUnitList. I will put Feet into _distances between Inches and Yard, which keeps the imperial units in size order, and drop the comment. I will not special-case a stored unit that is missing from the list, because the gap is only in the list itself. SetCoordinateUnitList probably builds both lists from _distances, but I still need to confirm that it feeds the height list.

The view-model tests already build a system and check that the chosen unit is in the coordinate list. I will add a case that builds a plane system with an ortho height, Feet for both units, and not read-only. It should assert that Feet is in both CurrentCoordinateUnitList and CurrentHeightUnitList, so the test catches it if either list loses the unit again.